Two problems in the search window. Right-clicking the search text box under Mono brings up the toolkit's built-in text box menu instead of the application's own context menu for that box, so its entries cannot be reached. Also, a search term containing half-width or full-width spaces can never match, because matching ignores spaces in the searched text but not in the term. Both should behave as expected.

The search procedure compares against target text with half-width and full-width spaces stripped, but the divided terms in find_divide_str, or_find_divide_str and out_find_divide_str keep their spaces. Any term that still contains a space therefore never matches. I want to normalise at the point of division, right after find_string_divide_proc has filled the lists. I will strip both kinds of space from every term with ConvertAll, going one level deeper for the OR groups, which are lists of lists. That is better than changing search_proc's comparison, because the target side already does the stripping and both sides should follow the same rule. The boolean result of the division has to be kept and returned unchanged. An edge case: a term made only of spaces becomes an empty string, so how empty terms match probably needs a look.

For the menu, Mono's TextBox carries its own ContextMenu, and that menu wins over contextMenuStrip3. Setting textBox1.ContextMenu to null in the constructor should let the strip appear. The test sends the context-menu message to the box and asserts that contextMenuStrip3 is visible with the box as its SourceControl. It also needs a watchdog thread that hides Mono's own menu so the test fails instead of hanging.